Back navigation in the list control misbehaves. The "返回" button appears even on the first list, when there is nothing earlier to return to. The history also records the caller's action item rather than the one that was prepared for going back. Back should only be offered when an earlier list exists, and it should return to the correct list.

Right now, when a list is loaded, the caller's actionItem is pushed onto backActionItems, even though a prepared copy, _backActionItem, is already built for the history. The back handler reads the second-to-last entry. So the list it returns to is whatever the caller's item was, which is probably not the state the copy was prepared to hold. The fix is to push _backActionItem instead. Separately, the app bar adds "返回" whenever listInfo.HasBack is true. On the first list the stack has only one entry, so there is no second-to-last entry to read.

I'm gating the button on backActionItems.Count > 1 rather than checking inside the click handler. That way the user never sees a dead button. The sibling list control needs the same two edits. A test should tap through stacked lists and assert the ActionParam sequence in the stack and the content shown after back.